The robot arm control script is hard to read in two places. The guide-height update in the update loop uses throwaway names like temp and tempPos. The loop that re-enables the dust walls uses walls1 and foundWall1, a suffix that hints at a second list that doesn't exist. This is a readability cleanup, and behaviour must not change.

Right now the guide-height block copies the controller's y into a float named temp. It then copies the guide's position into tempPos, sets tempPos.y from temp and writes it back. The float adds nothing, because the vector can take controller.transform.position.y directly. Renaming the vector to guidePos says what it holds. The y still comes from the controller, and x and z stay the guide's own, so the comment above the block about a purely horizontal radius check still holds. In the exit routine, walls1 and foundWall1 become walls and foundWall. The same tag lookup on "tempWalls" still re-enables each collider.

I'm deliberately not touching the logic. The null-initialised array followed by assignment stays as it is, to keep this a readability-only pass, like the other scripts getting the same treatment. There is nothing new to test. A quick play-through that enters and exits arm mode should show the guide tracking height and the dust walls colliding again.